In the firmware-upgrade start request, the local holding the payload size is called `progNameSize`. That name suggests a program-name length, but the value is the payload length in 16-bit words. Renaming it would make the code say what it sends.

Today the code computes the program buffer length divided by sizeof(ushort). The comment just above says sizes, counts and checksums are in 16-bit words, with a 2048-byte payload sent as 1024 words. The result goes into dwArg2 of the FWUPG_START msgGeneric. The name `progNameSize` probably comes from the "setup progname" region label. It misleads anyone checking the protocol into thinking dwArg2 carries a name length or a byte count. I'll rename it to `programWordCount` so the unit and meaning are clear right where it is used.

This is a rename only. The division, the cast, and the fields sent to the device stay the same, so nothing goes out differently on the wire. The variable is local to this block, so no other use needs updating, though a quick search of the project for the old name is cheap. I'll leave the region label alone. No new test is needed. A check that a 2048-byte buffer yields dwArg2 of 1024 would still hold.